The command-line tool can open a document, import images, apply a style and search, but it has no way to take the adjustments set on one image and put them onto another. Users want a "copy-adjustments" command that takes a document, a source image and a target image. It should copy the source image's adjustments onto the target, save the target, and print each pasted property with its resulting value. That output lets scripts and tests check that copy and paste of adjustments works end to end, outside the UI.

Right now the program dispatches subcommands from a dictionary of names to handlers: open, import, style, search and a few others. Each handler goes through WithDocument and often WithImportedImages, and finds images by name with FindImage. The style command needs a colour profile library for StyleSetter.SetStyle. It builds one inline over a temp folder under the application name, with the same folder passed for all three constructor arguments. The engine's profiles aren't part of these libraries, so an empty folder is enough. Nothing copies adjustments between images, so the clipboard path the UI uses has no command-line entry.

The clipboard logic already lives in AdjustmentsClipboard. PropertySetToAdjustmentsClipboardEntryList builds entries from a source variant, given the engine (CoProcessingEngine.current from the GARTARO wrapper), a set of flags and a ColorProfileLibrary. Each entry can Paste onto a target with a PasteOperation, and it reports AffectedProperties. The new command needs the same profile library the style command builds. I'll lift that construction into a small ProfileLibrary helper and call it from both places, so they can't drift apart. The other choice is to copy the three lines a second time, which is worse.

The handler takes exactly three arguments and returns 1 otherwise. It resolves the source first and only looks up the target if the source exists, so either one missing gives 1. It uses the first variant of each image, cast to ICoreVariant, matching how style works with core variants. I'll pass the flags as false, true, false, false. Their exact meaning in PropertySetToAdjustmentsClipboardEntryList still needs a look, but the intent is the plain copy of everything set. Only entries that are both IsChecked and IsActive get pasted, which mirrors what the clipboard would paste by default. Paste uses PasteOperation.CopyApply. After each entry I print every affected key, a tab, and target.GetValue<object>(key). Then I save only the target image via SaveDirtyImages.

On edge cases: an image with no variants would make First() throw. Imported images probably always have one, as the style command seems to assume, so I'm leaving that alone. If source and target are the same image, the paste just writes values onto themselves. If the source has no adjustments set, nothing is printed and the command still returns 0 and saves. The output order follows entry order and then AffectedProperties order. It isn't sorted, so tests should compare against what the engine actually produces, not assume a sort.

A test should import two images and style one of them, so it has adjustments. It should then run copy-adjustments from that one to the other and check the printed key/value lines match the source's values. It should reopen the document and confirm the target kept them after the save. It should also check that a wrong argument count, or an unknown source or target name, returns 1. Finally, the style command should behave as before now that it uses the shared profile library helper.